Switching slimes while a colour stir is running wipes the stir's overlay material off the slime renderer. The stir then has nothing to remove when it finishes or is cancelled. Changing slime should still reset the base look, but leave the stir's overlay in place so the stir can clean up after itself.

Right now ChangeSlime replaces rend.materials with a one-element array holding a fresh copy of baseMaterial. That drops everything the activities put on the renderer. A colour stir probably adds its overlay as an extra material slot and expects to take it off itself at the end. Once ChangeSlime has collapsed the array to one element, that slot is gone. The stir's removal probably then hits the wrong slot or fails.

I'll read the current materials array, put a new Material(baseMaterial) only into slot 0, and assign the array back. The base material still gets reset, and any extra slot stays. I won't just skip the reset while a stir runs, because the base material still has to lose what activities painted on it. Something that relies on ChangeSlime clearing extra slots may need a look. A test should cancel or finish a colour stir across a slime change, for example quest cancel during a stir. It should check that the overlay is removed and the slime's texture is correct afterwards.